Skill gacha draws now cost money: each draw should take its 300 price from the player's balance. The status screen test seeds a store that starts with only 300 money. With paid draws, that is too little for the three skill draws the test probably makes, and it would not leave the 300 balance the rest of the test expects. The seeded store should match what a player would really have before drawing.

Today the test's Seed helper finds user_basic.json under kii_store and uses a regex to rewrite a zero "gameMoney" to 300. It also writes the character and weapon-ball objects that battles and a character lottery would have left. That 300 only made sense while a skill draw was free. The gacha/shop test now checks that one draw leaves "GameParam.GetGameMoney = 700" in the log and 700 in user_basic. So the price comes off the balance and is written back to the store. A status run that probably draws three skills would spend 900, and starting from 300 the draws would fail or the balance would no longer be 300.

I would rather raise the seed than rewrite the expectations downstream. Raising it keeps the status screen's checks the same, and it models the real order of events: battles earn the money first, then the draws spend it. Three draws at 300 each from 1200 leaves exactly 300. I also update the summary comment so it says why the seed is 1200 and what balance remains. One thing to watch: the regex only matches a zero "gameMoney". If a new player's store ever starts with something else, the replace does nothing and the test fails in a confusing way. The test should pin down that the three draws succeed and that the status screen then shows 300.